When the AI character instance tester goes through several profiles, each profile after the first gets the wrong vehicle and character lists. Entries from earlier profiles pile up, so index 0 always refers to the first profile's first vehicle and character. Each profile should work only with its own vehicles and characters, so that every test instance is set up from its own profile.

Right now `vehicles` and `characters` are created once, before the per-profile work. For each profile I parse `profile.Vehicles` into a list of `VehicleProfile` and `profile.Characters` into a list of `CharacterProfile`, then map every entry through `profileMapper` and add it. Nothing ever empties the two lists, so they only grow. The existing comment even notes that `vehicles[0]` is always the first profile's first vehicle. Any code further down that reads these lists by index therefore sees stale data from earlier profiles.

I could move the two declarations inside the loop. I'm clearing each list right before its fill loop instead, which keeps the declarations where they are and makes the reset sit next to the code that fills the list. I'll also update the comment to say the lists are per-profile. One case still needs a look: if a profile's JSON branch is skipped, that list keeps whatever the previous profile put in it. I should check whether that branch can be skipped. A test should run two profiles that have different vehicles and characters and check that index 0 for the second profile matches the second profile's first entry.